In the Android custom renderer that writes downloaded bytes to a file and opens PDFs in an external viewer, the local URI variable is named `path2`. That name says nothing about what it holds. It should get a descriptive name so the PDF-opening code reads clearly, with no change in behaviour.

Right now, when `filePath` contains ".pdf", the code builds an `Android.Net.Uri` by parsing "file://" plus the path and stores it in `path2`. It then creates an `ActionView` intent, calls `SetDataAndType` with "application/pdf", sets the `ClearWhenTaskReset` and `NewTask` flags, and starts the activity from the application context. The name `path2` is misleading. It is a URI, not a path, and the "2" hints at a first path variable that does not exist in this block. I'll rename it to `pdfUri` and update its single use in `SetDataAndType`.

This is a pure rename within one local scope, so behaviour stays exactly the same. The URI scheme, MIME type, flags and launch call are all untouched. I'm deliberately not changing the "file://" approach or the `Contains(".pdf")` check here, since that would change behaviour. There is nothing new for a test to pin down beyond the existing PDF-open path still launching the viewer.